The URL ACL registration (netsh http add urlacl) is meant to run with elevated rights, but today it runs with the caller's rights and nobody waits for it or checks whether it worked. It should actually request elevation and report a failure.

Right now the ProcessStartInfo carries the runas verb but sets UseShellExecute to false. With that setting the verb is ignored, so netsh starts without elevation. Process.Start is then fired and forgotten: the returned process is neither disposed nor waited on, and its exit code is never looked at. If netsh is denied, the URL reservation silently never happens.

Elevation through runas only works with shell execution, so UseShellExecute has to be true. That rules out reading netsh's output to diagnose failures, because redirection needs UseShellExecute false. It also probably means CreateNoWindow no longer has any effect, while WindowStyle Hidden still applies. RedirectStandardOutput already stays false, which fits. The exit code is therefore the only signal I get.

I plan to wrap the process in a using block and return early if Process.Start gives back null, which can happen with shell execution. Then I wait for it to exit and call Trace.TraceError when the exit code is not zero. What happens when the user declines the elevation prompt, probably a Win32Exception from Process.Start, still needs a look. A test should pin down that a non-zero exit code produces the trace error and that a zero exit code produces none.